Some local variable names don't match the rest of the Turkish naming or describe the value poorly. In the second login step, the tuple unpacked from the verified ticket is one example: it has an English `secret` and an unclear `beni`. The names should say what each value is so the flow reads clearly. Behaviour must not change.

The second-step handler unpacks `cozuldu.Value` into `ad`, `secret`, `donus`, `beni`. These values are then passed to `servis.IkinciAdimAsync` and `OturumAcAsync`. `secret` is the only English word in a Turkish-named flow. `beni` is only a fragment of "beni hatırla", so you have to read the comment above to know it is the remember-me flag. I am renaming them to `damga` and `hatirla`. `hatirla` states the meaning on its own. `damga` fits the value the ticket carries into the second step, though I should check it against what `IkinciAdimAsync` calls that parameter. The tuple's deconstruction is positional, so the names have no effect on what goes where. Only the two call sites use them.

The same cleanup applies elsewhere. In the lookup keyboard handler, `kutular` becomes `satirlar` because it holds the grid rows. In the range chips component, `gümüm` becomes `genisSecili`. Nothing observable changes, so no new test is needed. The existing login and lookup tests should pass unchanged.